In the grid control, the row-hover highlight is wrong in two ways. Clearing the hover state stores row 0 instead of "no row", so the first row can look hovered or be treated as hovered. Repainting the hover band also refreshes the header panel instead of the first data panel, so the highlight on the left data area lingers or fails to update.

CreateRowOverInfo is called with -1 to mean "nothing is hovered". Today it sets rowOverInfo.Row to 0 and zeroes Start and End. Row 0 is a real row, so any code comparing the stored row against a real index can probably mistake this cleared state for a hover on the first row. I'll store -1 so the sentinel survives and the empty Start/End extent still marks it as cleared. I should check that callers comparing Row, or using IsEmpty, cope with -1. Probably they already test against -1 before calling.

In RepaintRow, the band is invalidated on dataPanel2, then on headerPanel1, then on adminDataPanel. The header is a separate strip and doesn't hold data rows. Invalidating it at the row's vertical offset misses the left data panel, where the band is actually drawn. I'll invalidate dataPanel1 instead, using its own Width, and keep the same 1-pixel inset. I'll also fix the comment to say "both data panels". A test should show that leaving the grid leaves Row at -1, and that hovering a row repaints dataPanel1 without touching the header.